In the WordML paragraph reading code, the call that hands a run's colour on to the paragraph's tab stops goes through a method called n3643. The name says nothing about what the method does, so anyone reading the four run-handling branches (pending runs, link runs, field result runs and ordinary runs) has to go and look it up. I want that call to read clearly at each site, and the nearby comment to match it, with no change in behaviour.

At present, four places run the same check. After a RunReader (pendingRunReader, linkRunReader, resultRunReader or runReader) has read a run, if GetColor() is not null and paragraphProperties.GetTabs() is not null, the colour is passed to the tabs object through n3643. A comment above the ordinary-run branch names n3643 as the route by which a run colour reaches the tab stops. The name is unclear, and the call sites and the comment by the ordinary-run branch are the only hint of its purpose. Going by how it is used, it records the run's colour against the tab stops as their leader. So I am renaming the method to SetTabLeader and updating every caller.

The rename has to happen in the tabs type where the method is defined, and every other caller in the project has to be updated with it. I still need to search for any other uses of n3643, including any reflection or string lookups, which is probably unlikely. I am not wrapping it with a new well-named method and leaving n3643 in place, because that would keep the unclear name alive and double the surface. The null guards, the order of the calls and the argument all stay exactly as they are.

The comment by the ordinary-run branch changes to name SetTabLeader, so it does not point at a name that no longer exists. No behaviour changes, so tests only need to confirm that output is unchanged. A good check is a document whose runs sit in each of the four branches, carry a colour, and belong to paragraphs with tab stops; the tab leader output should match what it was before.